The hero management screen refers to sound and hero-status identifiers that no longer match the rest of the project. The sound played when changing heroes and the fire (release) eligibility check should use the same conventions other screens use, so the code builds and behaves consistently.

Right now SoundChangeHeroPlay passes Sound.SS1780 to ESoundManager.Instance.Play. The fire check compares hero_info.hero_status against EHeroState.Normal, which is a state name, not a status name. Other screens are converging on plain numeric sound IDs and on cHeroInfo.EHeroStatus.Active as the one value meaning "free to use". The level-up sound, for example, becomes Play(1833), and the material, fusion, merge and evolution lists all filter on EHeroStatus.Active. EHeroState belongs to the battle state machine, where Normal is the idle-waiting state, so using it for status here mixes up two concepts. I am switching the sound call to Play(1780) and the status check to cHeroInfo.EHeroStatus.Active rather than adding a new alias enum.

The popup text and the false return on a non-active hero stay the same. A test should confirm that an active hero can be fired. It should also confirm that a hero in any other status, such as Group, is blocked and shows the UI_ALERT_IMPOSSIBLE_SELL_BY_STATUS popup. I also need to check that sound ID 1780 still maps to the intended effect.